RelativeToDir strips the directory prefix from a path wherever that text occurs, not just at the start, and the match is case-sensitive. A repeated directory segment gets mangled, and a differently-cased path keeps its full prefix. It should remove only the leading directory portion, ignoring case.

RelativeToDir first checks IsSubPathOf, then builds the directory's FullName with a trailing backslash and calls path.Replace(prefix, ""). Replace removes every occurrence of the prefix, so any later repeat of that text inside the path is cut out too. Replace also compares case-sensitively here. That clashes with the OrdinalIgnoreCase used for WithEnding and probably with how IsSubPathOf matches. So C:\A\b.txt checked against a DirectoryInfo for C:\a could pass the guard and then come back unchanged.

I'll test whether the path starts with the prefix, ignoring case, and if so take the substring after the prefix length. Otherwise the path is returned as is. This removes only the leading prefix and makes the case handling match the rest of the method. It isn't clear what IsSubPathOf allows when the path equals the directory with no trailing separator. In that case StartsWith fails and the path is returned whole, which should be checked. Tests should cover a path whose directory text appears twice, a mismatched-case prefix, and the plain C:\a\b.txt to b.txt case.